The custom properties control is ambiguous about which `Collaboration` type it uses. Its `Diagram` property and backing field must refer to the BPMN 2.0 collaboration, the same type the diagram browser, thumbnails and wizard steps pass around. The file should also stop importing namespaces it no longer needs, so it builds cleanly and stays consistent with its callers.

The control imports `PrireNor.PM.BusinessEntities`, `BusinessEntities.BPMN20`, `BusinessEntities.DTO` and several UI namespaces. It declares `_diagram` and the public `Diagram` property with the bare name `Collaboration`. Probably more than one imported namespace now provides a type of that name, so the short name no longer resolves reliably to the BPMN20 class. Callers such as the wizard step's `ActualDiagram` and the diagram browser hand over a `PrireNor.PM.BusinessEntities.BPMN20.Collaboration`, and this control has to accept exactly that type.

I could drop the `BPMN20` import, but other types from it are probably still used here. A using alias would also work. I will instead write the full name at the field and the property, because that matches how the sibling files are being written.

The `DTO` and `Common.Utilities` imports look unused, so I will remove them. Before I do, I need to check that nothing else in the file relies on them, including any remaining uses of `Collaboration` in method bodies. The test that matters is that the project compiles. Beyond that, assigning a BPMN20 collaboration to `Diagram` from the wizard step should still populate the control as before.